Callers of the view-controller command type enum ask for requests by other names, such as Chat, Im, ExtChat, Phone, MsgWndTypeDial or ConferenceCall, and these names do not exist today. They should be accepted as the same requests: message, SMS, call or conference. The calls-state enum also needs a fourth value after Watch.

Today the command enum has Message, Sms, History = 2, Call = 3 and Conference = 4. Its callers use other words for the same things, and those words currently have no member. Chat, a message to an own number, and the message-window names mean a message. A message to an outside phone means an SMS, which is how SmsLogItem.IsExternalMessage and the call window tell the two apart. A dial request means a call. I could add new members with their own numbers, but then every switch and stored value would have to learn them. Making each name an alias equal to Message, Sms, Call or Conference keeps the numbers and the existing handling the same.

There are edge cases. ToString on an aliased value returns one name per value, and which name is not defined, so nothing should compare on those strings. A switch also cannot list an alias and its target as separate cases, because that does not compile.

In the calls-state enum I add InOutLast = 4 after Watch. Which code sets or reads this value still needs a look.

A test should check that each alias equals its target, that Enum.Parse accepts the alias names, and that InOutLast is 4 and different from In, Out and Watch.